The UI hierarchy now nests each button and label under a "…Group/…Row" pair of wrapper objects, so the altar test can no longer find the hero gamble entry or the one-time gold draw button. It needs updating so it keeps exercising the gold draw end to end.

The altar test drives the UI by path. It clicks "Main Camera/heroGamble", then "goldOnceBtn" inside the gamble dialog, and waits for the ObtainHero popup before checking the hero name and the bag. Each clickable element other than cloned cells such as SubItemSingleEquip(Clone) now sits under two extra parents named after it, an X-Group holding an X-Row. Because GameObject.Find needs the full path, the old short paths find nothing and the test fails before any game logic runs. The shop, guild, arena, battlefield, smelter and event tests in the same suite are being moved to the same pattern, so the altar test should follow it too.

I'll put the Group/Row pair before both heroGamble and goldOnceBtn. I keep full paths rather than matching by name alone, so a duplicate name elsewhere can't satisfy the click. ObtainHero(Clone) and OneContainer(Clone)/ten_name0 stay as they are. I'm assuming those popup objects are still parented directly. That needs a look in the scene, because the test still has to pin down "Ranger" and hero 1002 appearing in the bag.